Generating a table's DDL from a stored snapshot fails when a column has a collation the catalog never loaded, such as the "default" collation or one of the built-in pg_catalog ones. Snapshot-based table scripts should still come out and run. Collated text columns are common, so this matters.

Right now, for any column whose AttCollation is non-zero, the code indexes catalog.PgCollations directly. The catalog only holds collations that live outside pg_catalog. So a text column using the "default" collation, or any built-in collation, has no entry there, and the lookup throws. That aborts the whole table script, which the snapshot DDL endpoint needs. A missing entry means the collation is one we would not emit a COLLATE clause for anyway, so I can switch to a TryGetValue guard and treat a miss the same as having no collation. I would rather do that than load pg_catalog collations into the catalog just to skip them. The Collation stays empty and Collatable stays false, as it already is for zero OIDs.

The existing "default" name check still covers the case where such an entry does turn up. The snapshot flow also needs roles loaded so owners resolve, and enum labels filled in, so those probably need handling elsewhere as well. A test should take the stored snapshot's table script, assert it has CREATE TABLE and OWNER TO, run it in an empty database, and check the columns exist.